The DACR report code no longer builds against the current panel configuration library. Several flag fields that the report reads are now typed flags, and the report still tests them against bare integer masks. These include a user profile's access flags, dialer table flags, IP dialer table flags, the SPG-1000 parallel port supervision flags and zone flags. The report needs to compile again and produce exactly the same rows as before: the same trouble entries for dialer tables, IP dialers, printer supervision and user profiles, and the same zone event codes. Sites that read panels for the report depend on this output.

In this file, each flag check ANDs a configuration field with an integer literal or constant and compares the result to zero. The user-profile loop masks `profile.AccessFlags` with the local constant `UserProfileTrblAtl` (0x001000). The phone dialer loop tests bit 0x01 of `uda.DialerTables[ii].Flags` for each of the first five tables. The IP dialer loop does the same on `el.Flags` across its 64 entries. The SPG-1000 block tests 0x02 and 0x01 of `v.ParallelPort.SupervisionFlags` for printer offline and out of paper. The zone pass works out its "global" argument for `WriteZoneEventCodes` from whether bit 0x0002 of `el.Flags` is clear.

These fields now come from the library as flag types rather than plain integers. The sibling report file already reflects this: it imports `PanelFlash` as a namespace, not through `using static`, and it compares against members such as `SpgParallelSupervisionFlags.OfflineSupervision` and `ZoneFlags.Local`. The new test helpers set `DialerTableEntryFlags`, `DialerTargetFlags` and `ClientDataClientFlags` values. C# will not apply `&` to an enum and an int literal, so every one of these expressions fails to compile.

I could rewrite each check to use named enum members, as the sibling file does. That would mean deciding which member matches each literal, such as 0x01 on a dialer table or 0x0002 on a zone. I don't want to guess at mappings in a change whose goal is to keep behaviour the same. So I cast the field to an integer and keep the literal masks exactly as they are. The tested bits cannot drift that way, and the report still keys on the same numbers. Replacing the literals with names can come later, once each one is checked against the library's definitions.

The widths need care. For the dialer, IP dialer, SPG-1000 and zone flags, an `int` cast holds the masks I use. I cast `AccessFlags` to `long` instead. Its underlying type is probably wider than, or unsigned relative to, `int`, and casting to `int` could either not compile without a conversion or drop high bits in principle. ANDing a `long` with the `int` constant promotes the constant, so testing 0x001000 works the same. I'll confirm the underlying type of each flags enum in the library, because a narrowing cast there would silently mask bits. I also need to check that `ParallelPort.SupervisionFlags` is an enum and not still a `ushort`. The cast is harmless either way, but I want to know.

The conditions and the rows written stay as they are. The five-table and 64-entry loop bounds, the account numbering (ii + 1 and ii + 101), the UDP port check and the zone "global" polarity, which is true when the bit is clear, are all unchanged. This file may also use other `PanelFlash` nested types that are affected by the import change. Those still need a look wherever the file brings them in.

Tests should build configurations through the library, the way the new `Panels` helpers do. For a dialer table whose flags include the present bit, the test should assert that the `//YSYK` primary-target trouble row appears with index 1. For an SPG-1000 with offline and out-of-paper supervision set, the `//VZVY` and `//VOVI` rows should appear, and they should be absent when the flags are clear. A zone with bit 0x0002 set should be tested against one without it, to lock in the `WriteZoneEventCodes` polarity. A user profile with the 0x001000 access bit should produce its trouble entry.